After Route.Clear runs on a node array, the head entry is null but the tail entry still points at the old last node. Callers then see a half-cleared list that does not read as empty. Clear should leave both head and tail empty.

Clear takes the two-slot array, where nodeArray[0] is the head and nodeArray[1] is the tail. It starts from the tail and walks back through prev, breaking each node's next link along the way. Afterwards it nulls nodeArray[0] and leaves nodeArray[1] alone, and the comment says this on purpose. The array then holds a null head with a live tail. Anything that checks the tail for emptiness, or that appends from the tail, probably ends up working on nodes that should already be gone. Search and any add routine still need a look to confirm how they use the tail.

The smallest fix is to also null nodeArray[1] once the walk finishes, and to update the comment to match. I leave the prev links as they are, because the comment says they stay, and changing that is a separate question. An empty list with a null tail already works, since the loop just skips. A test should clear a list of a few Routes and check that both slots are null and that Search finds nothing afterwards.